The time-of-day field shows the wrong value for a server's saved `estime` argument. "12:30" should display as 12.5 hours, not 12.30. Malformed or missing values should leave the field blank. The display must not depend on the machine's locale.

Today, when a server is selected, I read the "estime" server argument, which is stored as "HH:MM". I replace the colon with a dot and hand the text to ShowNum for TimeOfDayNum. That treats the minutes as hundredths of an hour, so "12:30" becomes 12.30 instead of 12.5. Whether ShowNum then parses "12.30" probably depends on the current culture. Where the decimal separator is a comma, it may not parse at all.

I will split the value on ':' and require exactly two parts that both parse as integers. I then compute Hours + Minutes / 60m as a decimal and format it with CultureInfo.InvariantCulture. A missing argument becomes an empty string and yields null, as does anything malformed, so the field stays empty as before. Minutes like 20 give a repeating fraction, and the NumericUpDown probably rounds that to its decimal places. The save path still needs a look, to confirm it writes hours back as "HH:MM" and round-trips. A test should check that "12:30" shows 12.5 and that a save and reselect keep the same value.